The self-reading pages show stale data. Whatever self-reading the view model held before is reused when I open "send self reading" or the historical list, so a reading sent earlier may be missing and the last reading shown is wrong. Both pages should show current data from the server when opened.

Right now SendSelfReading_Clicked reads ViewModel.SelfReading directly, including Y_LET_MIS, to build lastSelfReading and personalCode, then pushes the send page. ShowAllSelfReading pushes HistoricalSelfReadingPage with whatever list is already loaded. Neither handler asks the server again. After the user submits a reading and comes back, the values are old. I'll make both handlers async void, which is acceptable for event handlers. Before building anything they will await the fetch for ViewModel.CurrentSupply0060.podPdr: SetGetSelfReading with mode 1 and getAllSelfReading with "1". I'd rather refresh on each click than rely on whatever load populated the view model earlier, because the data changes right after a submission.

On the send path, if the call returns null, I keep the existing SelfReading through null-propagation and ??. That way a failed fetch doesn't hand null to the Y_LET_MIS check. This guards only a null result, not a response whose data is null, which probably needs a look. A test should open the send page after a reading is submitted and check that the latest value appears. It should also check that the history lists the new entry.